The loading screen's fade handling is inconsistent with how the rest of the Flash-style event layer is being typed. LoadingShower registers its stage and frame listeners through opaque, oddly named delegate wrappers, and its per-frame handler takes a UnityEngine.Event even though the events it receives are FlashEvents. The listeners should be strongly typed against FlashEvent, the same way other classes register theirs. Removing a listener, both on remove-from-stage and on Destroy, must keep detaching the handler that was added, so the loading screen's fade and teardown keep working.

Today LoadingShower wires its lifecycle through wrappers whose names, CompilerGenerated.ai and CompilerGenerated.ah, say nothing about what they mean. The constructor attaches onAdded for ADDED_TO_STAGE. onAdded detaches itself and attaches onUpdate for ENTER_FRAME and onRemove for REMOVED_FROM_STAGE. onRemove reverses that, and Destroy detaches all three before removing the clip from its parent. onAdded and onRemove already take a FlashEvent. onUpdate takes a UnityEngine.Event, which is why it needs a different wrapper (ah) from the other two (ai).

That mismatch is the real problem. The ENTER_FRAME dispatcher hands over a Flash-style event, not a Unity GUI event, so typing onUpdate's parameter as UnityEngine.Event is wrong. It only compiles because a separate delegate shape exists for it. onUpdate never reads its argument; it only nudges alpha by 0.1 toward shown or hidden and clamps it between 0 and 1. Retyping it to FlashEvent therefore changes no behaviour.

The same cleanup is happening elsewhere. Button, ButtonSelect and KeyManager are moving their listeners to CallableAction<MouseEvent> and CallableAction<FlashEvent>. DynamicSound is switching soundComplete from UnityEngine.Event to FlashEvent, and the new SoundChannel builds and dispatches a FlashEvent to its callbacks. I'll do the same here: wrap all three handlers in CallableAction<FlashEvent> and change onUpdate to take a FlashEvent. Keeping two typed wrappers side by side would leave the same split I'm trying to remove. I'm not considering a cast inside onUpdate either, since the parameter is unused.

The edge case that matters is removal by equality. Each removeEventListener call builds a fresh wrapper instead of reusing the one that was added. That only works if the dispatcher treats two CallableAction instances around the same target and method as equal. SoundChannel compares callbacks with object.Equals, and the other listener classes depend on the same pattern, so CallableAction probably overrides Equals by delegate. I still need to check that, and check that GetHashCode agrees with it, in case the dispatcher keys on hashes. If it doesn't, ENTER_FRAME would never be detached after a remove or Destroy, and onUpdate would keep running on a screen that is gone.

Other places need attention too. Any remaining caller that still passes a CompilerGenerated.ah or .ai wrapper to these handlers has to move over. If nothing else uses those wrapper types, they can probably be deleted. I should also search for other handlers still typed as UnityEngine.Event that are registered for Flash events, because they would no longer fit a FlashEvent-typed wrapper.

A test should add the loading screen to a stage, step a few frames with the show flag set and check that alpha rises and stays within 0 to 1. It should then remove the screen, step again, and confirm alpha no longer changes. It should also re-add the screen and confirm exactly one ENTER_FRAME handler is active, not two. A last check should call Destroy and confirm no listeners remain and the clip has left its parent.